The options dialog's sound list is broken. Its four entries (margin call, trade confirmation, chat received and broadcast message) look up the built-in notification names with event identifiers that the notification name table does not use. The dialog should list these four events and resolve each to the same notification name that the stored defaults use, so a user's sound choice sticks. The same dialog also repeats the live and simulation host names as string literals in several places. Those should come from one shared definition, so the built-in environments are always recognised consistently.

When the options dialog loads its environment combo box, it overwrites the display names of the two built-in environments with localized strings. It then walks `_settings.MitsEnvironments` and places the live entry first and the simulation entry second. If `_settings.Host` is empty, it falls back to the simulation host and sets `_hasChanged`. When saving, it skips both built-in keys because they cannot be edited there. Each of these four places spells the host name as its own literal. The keys are looked up by exact string in the dictionary indexer and compared case-insensitively elsewhere, so a typo or a rename in one place would quietly break one path and not the others.

The sound list is the actual bug. It builds `SimpleComboItem`s from `ClientStationConstants.BuiltInNotifications[...]` using `ClientStationEvent.MarginCall`, `TradeConfirmation` and `BroadcastMessage`. The name table is keyed by `MarginCallReceived`, `TradeConfirmationsReceived`, `BroadcastReceived` and `ChatReceived`, and maps them to "MarginCall", "TradeConfirmation", "BroadcastMessage" and "ChatReceived". The members the dialog uses are not keys of that table. Depending on whether they exist in the enum at all, the build fails or the lookup throws when the dialog opens, probably a `KeyNotFoundException`. Only the chat entry uses a member that is actually a key.

The fix for the sound list is to use the `...Received` members that the table is keyed by. I could instead add the old members as extra keys, but then one notification would have two event identities, and the sound settings would split across them. One identity per event is cleaner. For the hosts, I'll replace every literal with `Settings.Constants.LiveServer` and `Settings.Constants.SimulationServer`. I'd rather not keep a private constant in the dialog, because the settings side is where the environment dictionary is populated, so the key should be defined there. I still need to check that those constants hold exactly the keys the settings store inserts. If they don't exist yet, they belong in the settings project.

Other things have to move with this. The settings store's default notification table needs entries for the four dialog events, keyed through the same `BuiltInNotifications` lookup and paired with the matching built-in sounds. Otherwise, choosing one of them in the dialog has no default to fall back on. The name table also needs names for the child-order and parent-order notification events, because the defaults table already indexes it with those members, and that would fail without them. I should also search the rest of the project for the old enum members and the host literals, so nothing keeps relying on the old forms.

On edge cases, the indexer assignments for the localized names still throw if either built-in key is missing from `MitsEnvironments`. That behaviour doesn't change here, so the settings loader must keep guaranteeing both keys. The case-insensitive comparisons stay as they are. The simulation fallback for an empty host now takes its value from the same constant the combo box matches against, so the preselected item and `_host` can't disagree.

A test should open the sound list and check that it yields four items whose values are "MarginCall", "TradeConfirmation", "ChatReceived" and "BroadcastMessage", without throwing. Another should check that every key the dialog asks for is present in the default notification settings. For environments, a test should check that the live entry sits at index 0 and simulation at index 1 whatever the dictionary order, that neither is written back on save, and that an empty host selects simulation and marks the settings changed.